The local variable named `energy` in the generator setup actually holds a ratio of power to fuel, not an amount of energy. This misleads anyone reading the math that follows. It should be given a name that says what it holds, with no change in behaviour.

The generator setup copies a plant's prefab, and if that plant's `useFuelPerTick` is above zero, it takes `genEnergyPerTick / useFuelPerTick` from it, falling back to 0.8 otherwise. That value is then multiplied into `UseFuelPerTick` to give `GenEnergyPerTick`, and into 100000 to give `PowerPerPoint`. The comment above it already calls it the plant's ratio of power to fuel. Yet the variable is named `energy`, so `UseFuelPerTick * energy` reads like a unit mistake. I am renaming it `ratio` to match the comment.

This is purely a rename. The expressions, the 0.8 fallback, the truncating casts and the loop over `gen` and the incinerator's prefab all stay as they are. The other files in this round get the same kind of clarity renames. No test should see any difference: `GenEnergyPerTick`, `UseFuelPerTick` and `PowerPerPoint` must come out identical. That includes the 138888 fuel per tick that the comment gives for 5000 points.